When a chapter is added as a child of another chapter in the budget chapter tree, or when chapters and their posts are copied to another project, the new sub-chapter does not reliably appear under its parent. The fix should make a chapter's depth and parent always agree with its Path, so the tree is built correctly and copies keep the right chapter structure and post totals.

Today PostnrChapter stores Level and ParentPath as their own tracked, mapped fields next to Path. Whoever creates or moves a chapter has to set all three consistently. If any code path sets Path but leaves Level or ParentPath stale, the tree builder probably puts the chapter in the wrong place. That fits a child added under "01" not showing up in its parent's Children. Fixing each caller would leave the duplication in place, so I'd rather derive both values from Path. Level becomes the slash count minus one: "/" is level 0 and "/1/2/" is level 2. ParentPath is everything up to the last slash before the trailing one, so "/1/2/" gives "/1/". An empty or null Path gives level 0 and a null parent.

Both properties become [NotMapped] getters with no setters. Any code that assigned them will stop compiling and has to be cleaned up. The existing columns probably need a look in the mapping or a migration. Anything that queried on these columns in the database, for example with LINQ-to-SQL, needs to be checked, because unmapped properties cannot be translated. The test should add a child under "01", check through PostnrChapterTree.FindById that it is the only child, and check that copied posts keep "01 Graving" distinct with the 1230 total.